In the exquisite corpse puzzle, optional words in a generated sentence are never actually random. Whenever the optional budget allows a skip, the word is always dropped, so sentences come out in the same shape every time. Optional words should be included or left out by chance, and the H10 test should accept both outcomes.

In ResolveRuleset, an optional ruleset is skipped when ItIsOptional holds, optional_use_count is above zero, and Random.Range(0,1) returns 0. The integer overload of Range excludes its maximum, so that call always returns 0. While the budget lasts, every optional word is dropped, and the coin flip does nothing. I change the bound to Random.Range(0,2), which gives a real 50/50 chance and leaves the optional_use_count bookkeeping alone. That is the smallest fix, and it keeps the budget as the cap on how many optional words can be skipped.

The H10 regex patterns were written around that fixed behaviour. The first noun phrase never has an adjective and later ones always do, so they would fail once skipping becomes random. I make each adjective slot an optional group with its trailing space, such as ((old|shy) )?, ((red|big) )?, ((ancient|gentle) )? and ((golden|broken) )?, so any mix of kept and dropped adjectives matches. The word_count arguments stay at 16 and 24. I still need to check that the test's piece-dropping loop counts words from the actual sentence and does not depend on a fixed length. Otherwise a run that keeps more adjectives could break it.